Several comments in the fill and legend settings form describe behaviour the code does not have. One says that whichever radio button becomes checked marks the entry as changed. Another promises what happens to `_updated` when a solid-fill or non-empty entry loads. A third restates the obvious. Maintainers rely on these comments, so they should state only what the code actually does.

In the radio handler, `Rdo_CheckedChanged` runs for both buttons and enables `pnlUniColor` and `pnlHatched` to match their buttons. It sets `_updated` only when `rdoUniColor.Checked` is true. The comment says the button that became checked marks the entry, but checking `rdoHatched` does not. I cut the comment back to the part that is true: the handler fires for both buttons. Whether the hatched case should also mark the entry is a separate behaviour question that still needs a look. It is not something a comment should paper over.

In the load routine, `_event` is cleared so the combo handlers skip marking. The old comment also claimed that loading a solid-fill or non-empty entry still sets `_updated`. That depends on the order of events during load and on `txtLegend_TextChanged`, which I have not verified. I keep only the fact that `Rdo_CheckedChanged` and `txtLegend_TextChanged` do not check the flag. In the hatch preview, the line about value 5 just repeats the cast, so I drop it and keep the note that `SelectedValue` is the CSV Id cast to `HatchStyle`. Nothing executable changes, so a clean build is the check.